The house detail form accepts zero for distance fields and for the meter box length. Its own error message says these values "必须大于0且最多两位小数", so "0" or "0.00" should be rejected with that message. A related problem is that when saving the house detail throws an exception, the error is only logged and the user gets no feedback, so it looks as if nothing happened. Reject zero for these fields, and show a toast such as "保存失败，请重试" when saving fails.

Today the validation for `entity.Distance` and `houseTableDetail.MeterboxLength` runs two regexes. The first, `^([1-9]\d*|0)(\.\d{1,2})?$`, explicitly allows a leading `0` alternative, so "0", "0.0" and "0.00" all match. The second, a signed-number pattern, also matches them. Zero therefore passes even though the toast text promises "大于0". I could rewrite the regex to exclude all-zero values, but a pattern that allows "0.5" and rejects "0.00" gets awkward. Adding a numeric check, `Convert.ToDouble(...) <= 0`, after the regex checks is clearer and keeps the existing patterns intact.

The `||` short-circuits, so the conversion only runs once both regexes have matched. At that point the string is a plain non-negative decimal with at most two fractional digits, so `Convert.ToDouble` should not throw on malformed input. Culture is worth a thought, because a decimal-comma culture might parse "1.5" differently. The result only matters for the sign, though, and zero stays zero either way, so the risk seems small. Probably nothing else reads these fields in a way that depends on zero being allowed, but that still needs a look. Tests should cover "0", "0.00" and "0.01", plus a normal value like "12.34", for both Distance and MeterboxLength.

Separately, the catch block in SubmitHandleForHouseDetailViewModel logs through `Logger.Logger_Error` and then swallows the exception silently. I'll add `AlertUtils.DisplayAlert` with a `DisplayToastOptionModel` saying "保存失败，请重试". That matches how validation messages already reach the user, and the logging stays as it is.